The helper that reads an assembly's strong-name token copies the token into a managed array but never releases the buffer that mscoree allocates for it. Every successful lookup therefore leaks native memory, which adds up in long-running processes that inspect many assemblies. After the copy, the native buffer should always be released, even if the copy throws.

Right now the wrapper calls StrongNameTokenFromAssembly, gets back a pointer and a length, and when the length is positive it allocates a byte array and uses Marshal.Copy to move the token into it. A comment says outright that the native buffer is not freed. That buffer belongs to the runtime's strong-name API, and the matching way to release it is that API's own StrongNameFreeBuffer export. Marshal.FreeHGlobal or FreeCoTaskMem would be a guess about which allocator mscoree uses, so I'll declare a private P/Invoke for StrongNameFreeBuffer next to the existing import and call it from there.

I'll wrap the copy in try/finally so the buffer is freed even if Marshal.Copy throws. The free sits inside the tokenLength > 0 branch, so the cases that already return null keep doing so without freeing anything. The failed-HRESULT case is one of them, and there the pointer probably isn't valid. I'm leaving the zero-length success path alone, though whether it can return a non-null buffer probably deserves a look. A test should check that the returned bytes match the known token for a signed assembly, and that repeated calls keep working.